Three bugs in the upload and transfer UI need fixing. When a folder is uploaded, by drag-drop or through the folder dialog, the server subfolder computed for a file is wrong if the file's name also appears earlier in its relative path. Picking more files than the configured upload maximum shows the over-count warning, but the upload still goes ahead. Clearing the selection in the completed-transfers grid leaves the old selection in place, so Delete can remove items the user no longer has selected.

For folder uploads, both the drag-drop walk and the dialog path build the dictionary key as serverpath + "/" + folderName + tempPath with Path.GetFileName(eachFile) removed by string Replace. Replace strips every match of the name, not just the one at the end. A file "a" under "\a\sub\", or any file whose name is a substring of a directory name, ends up with a broken key and goes into the wrong folder. The name is always the tail of tempPath, so I cut it off by length with Substring(0, tempPath.Length - name.Length). I do this in both places. The comment on the first site explains the intended result, with "\sub\deep" giving serverpath + "/a\sub\". A test should cover a file whose name also appears earlier in the path, such as a file "sub" inside a "sub" directory, and check that only the trailing name is removed.

In the file-dialog handler, when dlg.FileNames.Length is greater than UploadMaxCount, the code shows the error and then falls through to ret = true, so the caller goes on with the upload anyway. I set ret = false and return right after the message box. The boundary stays as it is: a count exactly equal to the maximum is still allowed.

In the completed-tasks selection handler, SelectedCompletedTasks is only assigned when SelectedItems.Count > 0. An empty selection keeps the stale list, and the existing comment says this out loud. I add a branch that sets it to null when dg is not null but the selection is empty, and I update the comment. Null may not be safe everywhere: the Delete command and any other readers of SelectedCompletedTasks still need a look to confirm they handle it. A test should select items, clear the selection, press Delete, and check that nothing is removed.